The entry-point tests leave the HyDraw event handler attached to the document manager's, documents' and databases' events after each test finishes. Because the handler is also kept in a shared field, one test's handler can outlive that test and react to events raised in later tests. That makes results depend on test order and makes events fire more than once. Each test should start with no handler from an earlier test still attached, and should clean up after itself when it ends.

Right now `moHandler` is a `Shared` field and `OpenSample` is a `Shared` function. The handler that `OpenSample` starts belongs to the class, not to the test, and nothing ever unsubscribes it. The test framework probably creates a new `EntryPointTests` instance for each test, which is why the constructor does the per-test setup. So every test that opens the sample adds more subscriptions to long-lived AutoCAD objects: `Acad.DocumentManager`, every open `Document` and each `Document.Database`. Those subscriptions build up over the run. I want the handler owned by the instance, so both the field and `OpenSample` become instance members, and I want teardown to happen in `Dispose` by implementing `IDisposable`.

For the teardown I'm not relying on a stop method on `HyDrawEventHandler`. I'm not sure one exists, or whether it detaches from every event it attached to. Instead I take the document manager plus each open document and its database. On each of these I look at the non-public instance fields that hold delegates, and I remove every invocation whose `Target` is a `HyDrawEventHandler`. That catches the handler whichever events it hooked. The null-conditional on `GetInvocationList` covers events with no subscribers. Writing the result back may store `Nothing`, which is correct when nothing else was subscribed.

There are limits to this approach. `GetFields` with `NonPublic` does not return private fields declared on base types, so if an event's backing field sits on a base class, it would be missed. That still needs a check against the real AutoCAD types. Documents already closed during a test are not walked, so any handler left on them is not removed. A test should confirm two things: after `Dispose`, no invocation list on these sources has a `HyDrawEventHandler` target, and a later test sees each event handled only once.